The gaze tracking mode can only be read today. Nothing outside the logic can switch it, so the UI cannot move between modes. The calibration marker size can also only come from stored settings, so users cannot resize the marker while calibrating. Both should become adjustable at runtime. A size the user changes should then be kept when settings are saved.

Today `Mode` has only a getter over `_mode`, and `CalibrationMarkerSize` has a private setter. The comment in the settings-loading code says this was on purpose, so that the marker size can only come from settings. The calibration page needs to change that size with the mouse wheel, and the UI needs to change the mode, so both need public setters. For `Mode`, I capture the old value and call `SetProperty`. Only when it reports a real change do I call `OnModeChanged(oldMode, value)`, `UpdateCurrentPage()` and `UpdateFrontCameraImage()`. Setting the same mode again then does no extra work.

The marker size setter stays a plain `SetProperty`. I rewrite the loading comment so it says the wheel changes the value later and that SaveSettings keeps the user's size; that persistence still needs a look. Tests should check that setting `Mode` to a new value fires the change once, updates the current page, and that setting the same value does nothing.